When several entries are to be deleted, the per-entry confirmation prompt does not reliably honor the answer: the buttons appear in an odd order (No All first, Yes last), and the choice clicked does not necessarily match what happens to the entry. The prompt should offer Yes, No, Yes All, No All in that order, and do exactly what was clicked. Closing the dialog should cancel the whole deletion.

SelectForDeletion loops over the elements. While the last answer is a single Yes or No, it shows a NotifyDialog with four buttons ordered No All, Yes All, No, Yes. It then reads the value from ShowNotifyDialogMyButtons by comparing it with NotifyDialogResult members: Yes, No, YesAll and Escape. But the dialog answers with the 1-based position of the clicked button, and 999 when it is closed. The enum values probably do not line up with that button order. So a click can be read as the wrong choice, and closing the dialog may not be recognised as a cancel. The old arguments 3, 0, 0 also look wrong for a four-button dialog.

I will put the buttons in the natural order and name their positions with local constants yes, no, yesAll and noAll, so the numbers match the array by construction. I prefer this to reordering the enum, which other callers probably rely on. I will pass 4, yes, no, which are probably the button count and the default and cancel positions. Any value outside the four positions, including 999, will return null instead of testing one exact escape value. Tests should cover four things: each button's effect on selection, that Yes All or No All stops further prompts and applies to the remaining elements, that closing returns null, and that an empty input gives an empty list.